The project no longer compiles because the video and audio format values coming from the EDID model no longer convert implicitly to the view-model's EDIDVideoFormat and EDIDAudioFormat types. Assignments in the view-model constructors need fixing so the build succeeds and format display keeps working.

In this constructor I copy _mEDIDTableNode.VideoFormat and AudioFormat into _mModelVideoFormatEnum and _mModelAudioFormatEnum, then assign those fields to the VideoFormatEnum and AudioFormatEnum properties. The properties are typed as EDIDVideoFormat and EDIDAudioFormat, but the model fields are probably a different enum type now, so the direct assignment no longer compiles. The same mismatch shows up in the EDID file view-model, where AudioFormatType from the device summary is assigned to an EDIDAudioFormat field. An explicit cast fixes both places with the least disruption. Changing the view-model's types or adding mapping functions would touch much more code.

An enum cast carries the underlying integer across. That only stays correct if the two enums share the same numeric values for each member, and I still need to check this. A quick test should build a table node with each video and audio format and assert that the view-model properties report the matching member. The Process.Start change in the menus view-model is a separate fix. With UseShellExecute set, opening the folder keeps working on newer .NET runtimes.